When the DBridgesBeamsGirder extension is run on a drawing that has no corridor, the start fails during initialization. Users should then see the framework's errors window listing the extension's error, instead of a silent failure. A regression test should confirm this.

The existing test in this class loads Bridge.xml through a CadHostSession and runs the extension to the end, so only the normal path is covered. The failure path in OnInitialize, when there is no road object to work on, is untested. What the user sees there matters: the framework should collect the extension's errors and show them in an errors dialog that the user confirms. The other files that change probably make that path report through the framework. I still need to check how OnInitialize hands its error back.

For the test I reuse the same drawing rather than adding a new fixture. I rename the Corridor element to NoCorridor in the XML text, so the rest of the drawing stays valid and only the corridor disappears. The test should check two things in the host output: that an "Errors" window is shown and answered with OK, and that it contains the error line "Extension Started Without Any Road Object Selected".